Calling Close on the OHAUS R2000 scale driver only resets its status fields and leaves the serial port open. The COM port stays locked after closing. Close should actually release the port, so another program or a later Open can use it cleanly, and it should report any failure while closing.

Close today sets Messages to an empty string and Returns to 1, and nothing more. The comment says the port is left open for Open to reuse. In practice SerialPortCurrentInstance stays open and its DataReceived handler stays attached, so the COM port is held until the process exits. I also suspect a later Open may attach the handler a second time, which still needs a look.

I want Close to tear the port down fully. That means unhooking SerialPortCurrentInstance_DataReceived, closing the port only if IsOpen is true, disposing it, setting the field to null, and setting IsOpened to false. Open then has to build a fresh port, and I need to check that it does this when the instance is null.

I wrap the teardown in try/catch, the way the port handling elsewhere probably does. On failure I log through Km_ScaleLog, put the error text in Messages and set Returns to -1. Close is safe to call twice because of the null check.

A test should pin down that the port is freed after Close, that Open works again afterwards, that calling Close twice does not fail, and that data events stop arriving once the port is closed.